The generated `Study()` example methods in the PMS.NetCore.BusinessCore managers assign every query result to locals: `data1`, `data3`, `data5`, `data7`, `data9`, `data12` and `data15`. None of these locals is ever read. The compiler and IDE flag them as unused, which adds warning noise across every manager class. The examples should keep making the same repository calls, in the same order and with the same arguments, but without the dead variables.

In `Study()`, each call on `fa_cardsDb` is stored in a `var dataN` local that nothing later reads. The calls are `GetById(1)`, the four `GetList`/`GetPageList` variants, the conditional-model `GetPageList` and `AsQueryable().Where(x => true).ToList()`. One value the method uses afterwards is `page.PageCount`, which the paged calls fill in on the shared `PageModel`. The method also reads `adotran.IsSuccess`. So the unused locals are the whole problem. The fix is to drop the assignments and keep each call as a plain expression statement. I am not deleting the calls: they still run queries, and they still update `page` before `Console.Write(page.PageCount)`, so removing them would change behavior. I am not using discards (`_ =`) either, because the example reads more simply without them.

I leave `adotran` and `adotranIsSuccess` alone, since `adotran` is read. `adotranIsSuccess` may need a separate look, because it might be unused as well. The existing comments stay in place. The same edit applies to the sibling managers (`educationinfoDb`, `deptsDb`, `fa_alter_bDb`, `dutytypeDb`, `dtpropertiesDb` and others), which probably come from the same template. That template probably needs the same fix, or regeneration will bring the locals back. No test asserts on these results. A build check that the unused-variable warnings for these methods are gone, and that the query calls still run in order, is enough.